The entity enums have been renamed to the game's current terms: fleet, bonus, ship, alliance, module, rotation and mail kinds. The verification rules still use the old member names. As a result the shared library does not build, and the new tests cannot run against the in-memory store. The rules need to use the new names and keep their current behaviour. Fleet limits, alliance-only ships, module placement and linkage to the station, demolition, craft queue length and mail checks must all work as before, so that client and server keep agreeing on what a player may do.

The verification class compares against enum members that no longer exist. Fleet kinds were Defence and Transport and are now a single Base kind. The fleet-count bonus was Generals and is now IncreaseNumberOfFleets. The four alliance ships Escort, Pirate, Trader and Pilgrim are now Guardian, Whip, Peacemaker and Wanderer. The alliance kinds Research, Military, Trade and Religious are now Democratic, Dictatorship, Socialism and Anarchy. On the module side, MotherShip is now SpaceStation, SpaceShipyard is now Spaceshipyard, Lab is now ScienceLab, and the three connection chambers are now Cross, TShape and Tube. Rotations go from _0, _90, _180, _270 to Deg0, Deg90, Deg180, Deg270. For mail, the check keyed on Regular has to key on Info.

Most of this is a one-for-one swap, and I plan to keep it that way. I will not restructure the rules while the names change. The new tests exercise placement, building limits, demolition and bonuses, and they are only useful if the logic under them stays exactly as it is now. The ship-to-alliance pairing keeps its order and only the names change. Research pairs with Escort today, so Democratic pairs with Guardian. Military/Pirate becomes Dictatorship/Whip, Trade/Trader becomes Socialism/Peacemaker, and Religious/Pilgrim becomes Anarchy/Wanderer. The rotation branches keep their neighbour re-indexing unchanged. The placement test depends on that: a 180-degree embassy placed below the station must still link up.

The fleet checks need a little thought. The per-template bonus block today is skipped when the type is Defence or Transport. With both merged into Base, the condition becomes "not Base". That is only correct if every remaining fleet type has a bonus mapping in Calculator.GetBonusTypeOfFleetType, so I need to check that function. In the transfer code, a null ToFleet means ships go back to the station and used to default to Transport. That now defaults to Base. The comment there still says the capacity is computed as for a Transport fleet, so it should say Base.

The mail check is the one place where the rename is not obviously neutral. Empty content is rejected only for one mail kind, and the comment next to it still talks about regular mail. I am assuming Info is the member that now plays that role. I will confirm this against the renamed MailType before relying on it. If Info is actually a system notice kind, the rule would flip which mails may be empty.

Outside this file, the same old names probably appear in Calculator, the repositories, the server handlers and the client. The library will not build until those are updated too. Each of them needs the same check for "is this a rename or a merge?". The Defence/Transport merge is the one that could quietly change a branch elsewhere. Anything that treated the two differently has to be handled on purpose.

For tests, the in-memory store lets me check the rules directly. A module must face a neighbour that faces back. Building is refused when silver runs short, when the required technology is still being researched, and when the module's limit is reached, and each refusal has its own message key. Demolition must leave every neighbour linked to the SpaceStation, and the station itself can never be demolished. It would also be worth covering that a bonus ship can be bought only by the matching alliance type, and that the generals cap reads the IncreaseNumberOfFleets bonuses.